The HR statistics handler reacts only to ChangeNewWantedCount and ignores every other count command. Talent, invitation, employment and interview counts sent by other parts of the app never update their statistics. Each command should update its own statistic, and the talent pool's post-invitation message should still bump the invitation count.

Right now the handler parses the count from e.obj, reads e.AddNew, and calls HRAppInstance.ResetInviteStatistic only when e.CommanArgs is ChangeNewWantedCount. Every other HrArgs value is dropped. So any sender raising ChangeTalentCount, ChangeInviteCount, ChangeEmployCount or ChangeInterviewCount has no effect, and the matching dashboard numbers go stale. I'll route each command to its own reset method: ResetTalentStatistic, ResetInviteStatistic, ResetEmployStatistic and ResetInterviewStatistic. ChangeNewWantedCount keeps going to the invite statistic, because the talent pool sends it after invitations go out. Changing that mapping would break existing behaviour. HrArgs.None still does nothing.

I'm using an if/else chain that matches the existing style instead of a switch. The count parsing stays as it is, so a non-numeric obj still fails the same way. I need to confirm the three other reset methods exist on HRAppInstance with the same (int, bool) signature. Tests should send each command and check that only the matching statistic changes, that ChangeNewWantedCount updates the invite statistic, and that None changes nothing.